The server task filter currently has separate "hierarchical" and "tasks and Gantts" choices. They overlap, and they behave inconsistently. Parent-task and predecessor columns on Bamboo-style SharePoint 2007 task lists are only written back under the hierarchical choice. The tasks-and-Gantts choice drives how imported tasks are placed under the project root. We want these merged into a single "all tasks" filter. Selecting it should both import every task and keep parent and predecessor links in sync on update, so users no longer have to pick between the two.

Today the SharePoint 2007 update paths branch on iw.ServerTaskFilter being TaskFilters.Hierarchical. In appendListItemXMLSpecial, when mBambooParentTask is set and the command is s_CAMLMethodUpdate, a hierarchical sync writes the ServerParentID. If there is none, it writes an empty value, so a stale parent is cleared. Any other filter always clears the parent. The predecessor branch works the same way: only the first predecessor is sent, and an empty list or a first predecessor without a ServerID clears the column. The plainer list-item builder has the same two Hierarchical checks. Elsewhere, the import code adds tasks under TaskRoot when the filter is TasksAndGantts. Because the filter is being consolidated, every one of these comparisons has to point at the new TaskFilters.AllTasks value. Otherwise parent and predecessor data would silently stop being written.

I am keeping the logic inside each branch untouched and only changing which filter value gates it. The asymmetry stays. In appendListItemXMLSpecial, an all-tasks task with no ServerParentID gets an empty parent field. The other builder emits no parent field for such a task, which leaves the list's existing value alone. That difference is deliberate and documented in the comments. I'm updating the comment that names the "hierarchical filter" so it matches, but I'm leaving the "hierarchical task" wording in the other comment as it is.

Beyond this file, the enum definition, the configuration UI, and any persisted settings that store the old Hierarchical or TasksAndGantts values still need a look. Old configurations probably need mapping onto AllTasks. Tests should pin down the following under AllTasks on update: the parent ID is sent when present, an empty parent is sent when it is missing in the special path, and no parent field is sent in the plain path. Only the first predecessor should be emitted. Under other filters, the parent should still be cleared.